The log-severity enum ERodzajInfo carries several names for each level: for errors Blad, blad, Błąd, błąd and Error; for warnings Ostrzezenie, OSTRZEZENIE and Warning; for info Informacja, informacja, INFORMACJA and Info. Call sites pick among them at random, some with Polish diacritics in identifiers. This makes the code hard to search, invites more variants, and makes the name the enum reports for a value unclear. I want one ASCII, PascalCase name per level used everywhere. Other enum members with diacritics or lowercase spelling, such as the service kind in ERodzajTowaru, should follow the same convention. Logged messages and their severities must not change.

Today every member of ERodzajInfo beyond the base values is an alias. Blad, blad, Błąd, błąd and Error all equal A_Krytyczna. Ostrzezenie, OSTRZEZENIE and Warning equal B_Niepoprawna. informacja, INFORMACJA and Info equal Informacja (5). The compiler treats them as the same value, so behaviour is consistent. But because several names share one value, the enum's string form is ambiguous, and anyone searching for error logging has to grep five spellings. In this file the import code uses ERodzajInfo.błąd and ERodzajInfo.informacja. It also builds the carrier service with ERodzajTowaru.usługa, which is the same problem in another enum.

I keep exactly one name per level: Blad, Ostrzezenie and Informacja, all ASCII PascalCase. I drop the aliases rather than marking them Obsolete. Keeping them would leave the ambiguity in the enum's names and would let new call sites grow the variants again. Since the underlying numbers stay the same (Blad = A_Krytyczna, Ostrzezenie = B_Niepoprawna, Informacja = 5), any stored or compared integer values keep their meaning. Once the aliases are gone, every use elsewhere has to move to the canonical names, or the build fails. That covers Error, Błąd, blad, Warning, OSTRZEZENIE, INFORMACJA and Info. It also covers ERodzajTowaru.usługa, which becomes Usluga, and ETowaryAkcjaGdyNieZnaleziono.DodajJakoUslugaJednorazowa, which becomes DodajJakoUslugeJednorazowa. I am leaving sukces as it is for now.

One risk is code that turns a severity name into the enum from text, through Enum.Parse or settings files that store names like "Error" or "Info". That would now throw. I still need to check for such parsing and for persisted setting values, especially for Towary_GdyNieZnaleziono, whose member name changes. A test should confirm that each kept member has the same integer value as before. It should also confirm that the status-setting failure and the missing-country message in this file still log as Blad, and that adding a carrier service still logs as Informacja.